Refreshing the selection state throws when no editor is active, because the renderer redraw calls assume an active editor exists. The refresh should skip the redraw work quietly when there is no active editor, matching the neighbouring selection-verify step, so it never crashes with nothing open.

The method already captures `activeEditor` and guards the selection verify with a null-conditional. The four renderer calls in the middle ignore that local. They go straight through `services.Viewports.ActiveEditor.Renderer`: `RedrawColumns`, `RedrawPiles`, `NodesRenderer.Render` and `Invalidate`. When no editor is active, `ActiveEditor` is null and the first of these throws. The comment above them even admits this. The nearby code treats a missing editor as a normal case, so the crash is a mismatch rather than an intended precondition.

I'll route all four calls through `activeEditor?.Renderer` and rewrite the comment so it says these calls are skipped like the lines around them. Reusing the captured local is better than re-reading `services.Viewports.ActiveEditor` each time. It keeps every call pointed at the same editor the verify step used. I'm assuming `Renderer` and `NodesRenderer` are never null on a live editor.

A test should refresh the selection with no active editor and expect no exception. It should also check that with an editor present, all four renderer calls still happen.